When a dungeon win gives more positive-count gold, diamond, hero-exp or player-exp rewards than there are animated reward icons, the settlement screen cannot show the extras in the icon row. Yet they are also kept out of the award grid, so the player never sees them. Every reward should appear in exactly one place, with the extras going to the grid.

Today the first loop walks the first entry of RewardsList and, for any reward with rewardCount above zero, switches on its kind to fill the animated icons. It never checks showCount against awardCtrlShowArray.Length, so a fourth currency or exp reward has no icon slot to go into, and what happens to it then still needs a look. ShowAwardGrid's loop skips gold, diamond, HeroExp and PlayerExp by kind, so those extras never reach awardList either. The comment promising "exactly one place" is therefore not true once the icons run out.

I'm adding the bound check to the icon loop and having the grid loop count those four kinds with the same positive-count rule, adding any past the third to awardList. The grid uses a literal 3 where the icon loop uses awardCtrlShowArray.Length. The two must agree, and I should confirm the array really holds three. Gold, diamond and exp rewards with zero count stay out of both places. Order matters: both loops walk the same list in the same order, so the first three qualifying rewards take the icons. A test should give four or five such rewards and assert three icons plus the rest in the grid, with no duplicates. It should also check that zero-count gold, diamond and exp rewards appear in neither place.